On the service operations popup, the fault grid on the exit tab and the grid on the intake tab share one grid reference. Whichever grid rendered last wins, so the staff work list and the insert/delete commands can act on the wrong tab's selection. Each tab should use its own grid, and staff work should follow the selected fault.

Today the fault grid on the exit tab captures its component reference into ServiseGirisGrid through AddComponentReferenceCapture. Its command column's Insert handler and its grid getter also point at ServiseGirisGrid. That same field backs the intake tab's grid, so the two components overwrite each other's reference. When staff work loads, YapilanIslemlerDataSource is filtered by a_aid against the a_id of ServiseGirisGrid's SelectedDataItem. That selection may come from the wrong grid. I should not filter by the intake grid at all, because the staff work rows belong to the selected fault.

I'll add a private GridView ArizalarGrid for the exit tab. The reference capture, the Insert handler and the delete command's grid getter all move to it, and the staff-work filter reads ArizalarGrid's selection. The fallback stays as it is: with nothing selected the id is 0, so only rows whose a_aid is 0 show. The comment should say so. A test should select a fault row and check that only its staff records appear. It should also check that a selection on the intake grid no longer changes that list.